When a structure containing a nested (non-array) structure member is added to the spreadsheet, the range the outer call reports as its end comes out wrong. Later rows or formatting that rely on it can land in the wrong place. The reported end range should cover the last row written, including rows written for nested members.

In AddStructureMembers, a member that is a struct but not an array triggers a recursive call at level + 1. That call passes the outer method's own out parameter, endRange, so the inner call overwrites it with whatever range the nested call computes for itself. The outer method also keeps a lastCell that probably feeds its final endRange. That value is not refreshed after the recursion, even though rowCount has advanced through the ref parameter. The result is that the outer end ignores the nested rows or is clobbered by the inner value.

I'll give the nested call its own local Range, nestedEndRange, to receive its out value. Then I'll recompute lastCell from activeSheet.Cells at row rowStartRow + rowCount - 1, column rowStartColumn + 2. That matches the updated row count. I still need to check that rowStartRow and rowStartColumn are the same origin used for non-struct rows, and that the outer endRange is built from lastCell. A test should add a struct with a nested struct as its final member, possibly nested two deep. It should then assert that the returned endRange ends on the final written row.